Every place that reads battle data through `BattleDataProcessor.Instance` casts it to `BattleData` first. That includes the end-of-battle system notifications that report non-critical damage, critical damage, expected damage and the random seed, as well as the skill and action caches and the auto-skip check. The repeated casts make these hooks hard to read and would hide a type mismatch until runtime. The goal is plain, typed access to the current battle's data everywhere, with every logged value and cached entry left exactly as it is today.

Right now the `_BattleManager` hook appends four `SystemNotification` entries. Their second arguments are 1 to 4, and each entry reads its value through `((BattleData)BattleDataProcessor.Instance)`. The random seed is also cast explicitly to `Int64`. The same cast-to-`BattleData` pattern appears in `_UnitActionController`, both around the source and target name caches and the `ActionIds` cache. It also appears in the `InBattle` check in `_UnitCtrl`. The casts exist only because `Instance` does not hand back a `BattleData` directly. I'm typing that access properly, probably at the `Instance` property itself, though its declaration still needs a look. Once that's done, each call site can drop its cast.

I prefer fixing the property's type over adding a local variable in each hook that holds the cast result. A local still leaves the cast in place and still fails only at runtime. Correct typing at the source makes the compiler check every use. The `(Int64)` on `RandomSeed` can go only if the property's type converts implicitly to the `long` parameter of `AppendBattleLog`. I need to confirm its declared type, because an unsigned 64-bit seed would not compile without the cast. In `ExecAction`, the fallback `Convert.ToInt32((Int32)...Level)` converts an `Int32` to an `Int32`, so the explicit cast alone is enough.

Behaviour must not move. The notifications must still carry dealt minus critical, critical, expected, and the seed, in that order. The caches must still key and store the same things. A test should record the four notification values for a known battle and check that they match what was produced before. It should also check that the name and action caches fill the same way.